The image/map form has several small bugs. Cancelling the folder picker while adding an image directory still acts on whatever path the dialog held, so the default folder can get added. Text lookups break when a name has an apostrophe. Removing a directory also drops images from sibling folders whose names share a prefix, and from nested folders registered separately. Saving the map grabs the wrong screen region. The image list and its panel can stay hidden after a previous mode. In the annotation loop, the range can come out empty when the end marker sits before the start. I want each of these to behave correctly.

In add_dir_img the result of folderBrowserDialog1.ShowDialog() is ignored. SelectedPath is preset to frmMain.Progetto.dirCDS, and that folder exists, so cancelling still adds it to DirImmaginiList. I will return early unless the result is DialogResult.OK.

The XPath lookup builds "[@nome='" + nomet + "']" by plain concatenation. A name containing an apostrophe ends the literal early, and the select fails. XPath 1.0 has no escape sequence, so the usual approach applies: use single quotes if the name has no apostrophe, double quotes if it has no double quote, and otherwise split the string into a concat() of single-quoted pieces joined by "'" pieces. I will put this in a small helper so the query stays readable. The case with both kinds of quote needs a test.

The directory removal uses im.fullfilename.Contains(filename). That matches any path that contains the folder string anywhere, so removing C:\foto also hits C:\foto2\x.jpg. I will replace it with a helper that adds a trailing separator to the directory and checks with an ordinal StartsWith. A folder registered with or without a trailing slash then behaves the same. There is a second issue. If a deeper subfolder is also in DirImmaginiList, its images belong to that entry and should stay. So I will exclude any image that lies inside another, longer registered directory. Ordinal comparison matches the current case-sensitive Contains. Paths that differ only in case are probably worth a later look, but I am keeping behaviour close to what it is. Tests should cover a sibling with a shared prefix, a trailing separator, and a nested registered directory.

In the annotation loop, tva is the start index and ianno the end index. If the end marker is found before the start (ianno < tva, with tva > -1), the loop from tva+1 to ianno does nothing and the entries are lost. In that case I will run to xn1.ChildNodes.Count. I am not sure how ianno defaults when no marker exists, so I will leave that path alone.

The map snapshot calls this.DrawToBitmap with wB1's Location. Location is relative to wB1's parent, not to the form, so it captures the wrong area when the control is nested. I will call wB1.DrawToBitmap with a rectangle at 0,0. Whether the web browser control renders through DrawToBitmap still needs a manual check. In the show-mode setup, another mode can collapse splitContainer1.Panel1 or hide listView_immagini, and nothing turns them back on. I will restore both beside the other visibility resets, before the switch on showmode. No other files need to change.